Fetching a script file's content by solution and file id looks only at the tenant. It ignores the teamspace and the library the caller asks for. Because of that, a request can return a script file from another teamspace or library within the same tenant. The lookup should only return files whose script belongs to the caller's current teamspace and to the requested library. It should report not found otherwise.

Right now the query on iFileInfoScriptRepository filters on finxContext.TenantId, ScriptId equal to SolutionId, IsLatest true and State 0. The comment above it even says LibraryId is not used. The method receives a LibraryId, and finxContext carries a TeamspaceId, but neither narrows the match. So the first latest, state-0 script with that id anywhere in the tenant wins, whichever teamspace or library it lives in. I'll add x.TeamspaceId == finxContext.TeamspaceId and x.StoreId == LibraryId to the same predicate. The script entity probably calls the library StoreId, though that naming is worth confirming against the entity. The filter belongs in the repository Get expression rather than being checked after loading, so nothing from the wrong scope gets materialised. It also keeps the existing FirstOrDefaultAsync plus ?? empty-list path that yields NOT_FOUND. I'll also update the comment.

Edge cases: a mismatched library or teamspace now returns nothing, so the response becomes NOT_FOUND instead of RETRIEVED. Callers that passed a wrong or placeholder LibraryId will start failing, and they probably need a look. Tests should seed the same ScriptId in two teamspaces and two libraries. They should then check that only the matching combination returns the file content and that each other combination gives NOT_FOUND.